Repeated visualisation and DA11 export runs give wrong or inconsistent results. The ordinate-difference check filters points by the horizon name, where it should use the horizon ID. State from a previous run is carried into the next one. A missing low range end can land after the high end. A zero-radius surface assigns its control value to the wrong surface. Partial-station export drops trailing stations and can fail when no range exists. Cancelling the save dialog still writes the file, and an invalid project key leaves the wait cursor showing. All of these should behave correctly so exports are trustworthy.

Several independent faults sit in this form, and each one corrupts the output or the UI state in its own way. The first is the ordinate-difference query. It builds its filter as "Horizont_ID = " + horizontName, so an ID column is compared against a name. The surrounding code has the horizon identifier in horizonts, and that is what the filter should use. With the name in place the table returned by createFilteredSortedDataTable is probably empty or matches the wrong rows. The MOmax comparison then silently finds nothing.

Second, the computation routine clears totalIntersectList, totalIntersectListSelected and missingSurfaceList at the start but leaves missingList, DAList, posValuesList, alStationsDA, alPositions and controlValList alone. A second run in the same session therefore appends to the previous results. I clear all of them in the same place as the existing clears. I prefer that over re-allocating the lists, because other code probably keeps references to these fields. It is worth checking that none of them is meant to persist between runs.

Third, when building rangeStations, a missing low end is appended with Add. The existing comment already says its position then depends on whether the high end was found earlier. Consumers read the array as low pair first, then high, so I insert selectedindex at 0 and rangeLow at 1. The low pair then always comes first no matter which branches ran. The high-end handling stays as it is.

Fourth, in the DA11 export path with rbStatPart checked, the code reads the first range array from posValuesList unconditionally. I guard it with posValuesList.Count > 1, so the selection is built only when the list holds more than one entry, as that condition requires. Inside the collection loop the break fires when li+2 >= lv.Length. That stops before the last station values are reached, so trailing stations vanish from selectList and from the export. The correct bound is li >= lv.Length. Along the same path, the invalid-project-key branch returns after focusing maskedTextBox1 without resetting the cursor, so I set this.Cursor = Cursors.Default before returning. The save dialog is preloaded with a FileName, so the existing check dlg.FileName != "" is always true, even after Cancel. I capture the result of ShowDialog and require DialogResult.OK as well as a non-empty name.

Fifth, in the surface loop, a radius of zero means the current surface s gets the 1D control value. The code assigns it to s2 instead, and the comment claims that is intended. The rest of the branch deals with s, so I assign to s and rewrite the comment. I leave the break as it is.

Tests should cover the following. The ordinate filter returns points of the intended horizon. Running the computation twice gives identical list contents. A range with only the low end missing, or with both ends missing, yields low before high. Partial-station export includes the last station and does not fail with an empty posValuesList. Cancelling the save dialog writes no file. An invalid key restores the default cursor. A zero-radius surface ends up with ControlValue 1 on itself and leaves its partner unchanged.